In the element-writing method, the converted value is held in a local named `str1`. That name says nothing about what the variable holds, so the control-character replacement loop and the final write are harder to follow than they should be. Give the variable a name that says what it holds. Output must stay exactly the same: same masking, same early exit, same XML.

The method returns early when the value is null or its string form is empty. Otherwise it opens the element and converts the value with ConvertObject. It then scans for any character below 32 that is not CR (13) or LF (10). At the first such character it builds a char array of the same length, copies every character across with '*' in place of each offending one, replaces the string with the copy and breaks out of the outer loop. Finally it writes the string and closes the element. The logic is fine. The trouble is that `str1` reads like a throwaway name, yet the masking, the reassignment and the WriteString call all depend on it.

I'll rename it to `valueText` at every use and touch nothing else. I could also rename `chArray`, or `startIndex` (which is really just an index). I could even collapse the two-stage scan into a single pass. Either would make the change larger and put behavior at risk, so this stays a pure rename. Nothing outside the method refers to the local. Existing tests of value escaping should pass unchanged. A quick check worth keeping would pass a value containing a tab, CR and LF and assert that only the tab becomes '*'.